When both players pick ships whose prefabs point at the same bullet prefab, one player's shots can end up on the other player's bullet layer. This happens because each ship writes its bullet layer onto the shared prefab asset in Start, so whichever ship starts last decides the layer for both. Each ship's bullets should always sit on their owner's layer, Bullet1 for P1 and Bullet2 for P2, whatever the prefab setup. Ramming also has a problem: it costs 2 health on every contact, with no throttling. After a hit, further ramming should cost nothing until collideCD has passed.

Today every ship controller sets its bullet layer in Start by writing `bulletPrefab.gameObject.layer` to Bullet1 or Bullet2. That field is the shared asset, so if two ships reference the same prefab, the ship that runs Start second sets the layer for both. The existing comments even admit that the outcome depends on start order. I could give each ship its own cloned prefab at Start, but that still leans on mutating or duplicating assets. The simpler route is to keep the resolved layer in a private field on the ship and stamp it onto each instance right after `Instantiate`. The prefab is then never touched. That has to happen in every controller that shoots (`PlayerShip`, `ShipController`, `PlayerShipController` and any other ship types), including their Instantiate calls. Setting `.layer` only affects the root object, so I should check that the colliders that matter sit on the bullet root.

For ramming, the player-1 and player-2 branches set `canCollide = false` and start `Collided(2)`, but nothing checks `canCollide` first. I will add that check to both conditions. Whether `Collided` actually restores `canCollide` after collideCD still needs a look, because otherwise the second ram would never hurt.

While in Start/FixedUpdate, I'll also latch the Altfire button press in Update. Reading `GetButtonDown` inside FixedUpdate can miss a press on frames that run no physics step.

The tests should pin both behaviours. For each of the four ship types, I point one skin's `bulletPrefab` at another's so the two ships share a prefab (probably the skins P1 and P2 end up with). Both players fire briefly, and I expect four bullets. Each bullet must be on layer 10 if it is nearer ship one and 11 if nearer ship two. For ramming, I overlap the ships three times with waits of 0.5, 1.6 and 0.5 seconds: hit, then inside the cooldown, then after it. I check both hp bars for two ship pairings so more than one controller is covered.